The speed-type value that means "no play speed was given" is called UNKNOWN, which reads as "we couldn't work it out" rather than "the user left it out". That misleads anyone writing or reading play-voice handling. The "absent" state needs a name that says it was simply not set. Compiled behaviour for all play steps must stay exactly the same.

Today the play-voice element builder checks VoiceParamPlaySpeedType.UNKNOWN in three places. For an ALIAS or FILENAME source, it emits a StepSystemFunctionPlayVRaw when the speed type is CONSTANT or UNKNOWN. It leaves Speed at the step's default unless the type is something other than UNKNOWN. Otherwise it assigns the truncated (int)param.PlaySpeedValue. For OP1–OP4 style sources, it takes the StepSystemFunctionPlayVR2 path under the same CONSTANT-or-UNKNOWN condition. In all three, UNKNOWN really means "the user gave no speed", and the nearby comments already describe it that way ("With no speed given"). So the enum member's name is the problem, not the logic. I'm renaming the member to NOT_SET instead of adding a second member and keeping UNKNOWN as an alias. Two names for one state would leave the ambiguity in place, and a later reader could treat them as different states.

This is a pure rename, so every comparison keeps its sense. The != check still skips assigning Speed when no speed is given, and the truncation of values like 1.9 to 1 is untouched. Other files need the same rename. The enum declaration does, and so does wherever the parser sets the default speed type, which is probably the constructor or initializer of the voice param. Any other comparisons or switch cases on UNKNOWN across the project still need a look. Tests should show three things. A play with no speed still yields a raw step with the default Speed. A constant speed is still truncated into Speed. OP-source plays without a speed still take the VR2 path.